The log level setting in ConfigGame now uses a differently named enum with different member names, so the shared Log helper no longer compiles against it. Error, warning, info and test messages should again be filtered by the configured level, with test output tied to the most detailed level, so the game builds and logs as before.

Each method in Log checks `ConfigGame.instance.LogLevel` with a `>=` comparison against a member of `ConfigGame.LogEnum`. Error uses ERROR, Warning uses WARNING, Info uses INFO and Test uses TEST. When the check passes, the method calls `Debug.LogError`, `Debug.LogWarning` or `Debug.Log`. Info and Test both go through `Debug.Log` and tell their output apart with the "Info: " and "Test: " prefixes. The log level type in ConfigGame is being reworked along with the other ConfigGame changes, such as the volume settings, so these references break. Adding an alias for the old enum would only leave two names for one setting. It is simpler to point each check at the matching member of the new enum.

Error, Warning and Info map directly. There is no Test member, so Test maps to Verbose, the most detailed level. The `>=` checks only work if the new enum keeps the same ascending order, Error lowest and Verbose highest. I still need to check that in ConfigGame, and also check any saved preference that stores the level as a number. A test should set each level and confirm that only that level and the levels below it are printed.